Top-floor hatch blocks built by Creat_BlocImb_pl_ht are named only from the length and the current millisecond. Two floors with the same length but a different width or direction, built in the same millisecond, get the same block name. They should get distinct names so the wrong geometry is not reused.

Creat_BlocImb_pl_ht names its DXF.Block "SC_BlocPlancherHaut" followed by the length and System.DateTime.Now.Millisecond. The geometry also depends on largeur and direction, but neither goes into the name. So two calls that differ only in width or direction and land in the same millisecond produce identical names, even though their contents differ. I'll put largeur and direction into the name, between the length and the milliseconds. A unique counter or GUID would rule out clashes fully. But keeping the existing readable scheme and adding the parameters that actually shape the block is the smaller step. It also keeps the name meaningful.

A clash still remains for identical length, width and direction within the same millisecond. I'll update the summary comment to say so. Direction goes in as a raw string, so it's probably worth checking whether any value could contain characters a block name can't hold. A test should build two blocks with equal length but different width or direction and assert that their names differ.